Reading recorder channel spans from the XML configuration fails on machines whose regional settings use a comma as the decimal separator. A span such as "10.5" is misread or throws, and that aborts the group scan, so formula inputs are lost. Span parsing should work regardless of the user's locale.

The span text comes from the ModeSpecific/Range/Span node and is passed to double.Parse with no culture, so it uses the current culture. The XML is a data format with a fixed, culture-neutral number layout, so on a German or French locale the dot is not the decimal separator. Depending on the group separator rules, the value either parses to the wrong magnitude or throws. A throw ends the whole group scan, and the caller's catch keeps only the entries added so far. Passing CultureInfo.InvariantCulture fixes the meaning of the text regardless of the thread culture. It needs a System.Globalization using and a matching update to the comment.

I am not switching to TryParse. That would change the documented behaviour, where a bad span throws and ends the scan, and it is not what this fix is about. A test should set the thread culture to one that uses a comma decimal, such as de-DE, and load a span like "10.5". It should check that Span equals 10.5 and that later channels are still mapped.